The auto-battle test in BattleTests checks only that the mission ends with "Mission cleared". It never checks that commander_01 levels up from the kills' experience or that the level-up popup appears with the new level. A regression in commander progression would go unnoticed.

Right now the test confirms the commander is commander_01, taps btnAutoBattle, runs until the game result panel shows, and asserts "Mission cleared". Nothing covers commander experience. With the commander starting at 90 exp and level 2 reached at 100, the kills in this battle should push it over the threshold. So the level-up popup should appear before the result panel.

I'll add a RunUntil on the screen containing "[panel_commander_level_up", with the same 120-second budget used for the result wait. I'll put it before the result wait because the popup should come first. Then I'll read lblLevel from the OS_UI_LevelUp instance found with FindObjectOfType and assert it says "2". Checking the label text, rather than only that the panel exists, pins down that the new level is shown and not just that some popup opened. I'll pass Player.Screen() as the failure message so a timeout dumps the screen state. The numbers 90 and 100 are worth noting in a comment because the assertion depends on that fixture data.